The posting tests cover the request (send-apply) detail report, but they do not check the other views of that report or the request data window. Today nothing confirms that the summary view adds up each goods item across bills, that the bill-summary view gives one total per bill, or that the request data window (APP_150125) lists the amounts asked for by reviewed requests for a department and provider. I want tests for these paths, so that a regression in how requests are totalled or listed is caught. The test data they create must also be cleaned up between runs.

The fixture's cleanup string deletes from many of the tables that the posting tests touch, each filtered by the 'TP' prefix. The existing request test builds a send-apply bill through w_bill_sendapply, verifies it, then opens w_repo_sendapply ("APP_150124") and checks the sum_cost values per code for that bill id. That test never chooses a report mode. It relies on whatever radio button the window checks by default. If I add tests that switch the window to other modes, I should stop relying on the default and make every test choose its mode explicitly.

To switch modes I need a small helper. The report windows seem to keep their mode radio buttons inside GroupBoxes on panel1 of w_basic_window. So the helper can search the RadioButtons in those group boxes, find the one whose Text matches, and set Checked to true. Matching on the visible label ("明细", "汇总", "票据汇总") reads like a user's click and avoids depending on control names. I add the "明细" choice to the existing test so it stays correct whatever the default is.

The first new test needs two verified bills for the same department TPD. The first has TP01 at amount 6 and TP02 at amount 2. The second is made with ue_addtive and has TP01 at amount 4. In summary mode, TP01 should total 10.000 at 60.00 and TP02 should total 2.000 at 6.00. The existing test's figures of 36 and 6 for amounts 6 and 2 give the unit costs of 6 and 3. In bill-summary mode, the first bill should show 8.000 and 42.00, and the second 4.000 and 24.00. I filter the rows to codes starting with TP, or to the two bill ids. The database may hold rows from other data, and the ordering assumption should only cover my own rows. Formatting each row into one string compares code or id, amount and cost together, and failures then print readably. These queries go through QueryInDialog rather than calling ue_query directly. That exercises the dialog path a user takes after changing mode. I will probably need to confirm that the helper accepts these condition keys.

The second test covers w_repo_sendapply_data ("APP_150125"). This window should list the amounts that reviewed requests ask for. The bill needs ue_treasurer after ue_verify to reach that reviewed state, so I call it with an empty string. I query with organ "0001" and provider "TPP". I expect rows for TPD with TP01 at 12.000 and TP02 at 6.000, in that order. I am relying on the test goods belonging to provider TPP, which is probably how the master fixture sets them up.

These tests create sendapply_info rows for department TPD. The current cleanup string never deletes from sendapply_info. Leftover request data from earlier runs would inflate the summary totals and the data window rows, and the tests would fail when run twice. So I add a delete from sendapply_info where depart like 'TP%' to the cleanup, next to the other bill tables.

The assertions fix exact per-goods totals across bills and exact per-bill totals in the two modes. They also fix the exact rows the data window returns, so if either aggregation stops grouping correctly, or reviewed requests stop appearing, the tests fail.